The seeding console program resolves each info repository twice. IHospitalInfosRepository and IDoctorInfosRepository are fetched from the service provider once to insert a row and again later to count it. The categories and departments repositories are each resolved once and reused. The info repositories should work the same way, with the summary querying through the same instances that did the inserts. This keeps the startup script consistent and easier to follow, and it avoids any surprise if those repositories carry state within the scope. The printed output should stay as it is.

Right now the program resolves IHospitalInfosRepository and IDoctorInfosRepository inline to call InsertAsync. After the departments insert, it resolves them again and calls WithDetailsAsync up front, and stores the results in variables named hospitalInfos and doctorInfos. Those variables hold queryables, not repositories. The categories and departments repositories are handled differently: each is resolved once into a local, used for inserts, and then queried inline with WithDetailsAsync inside the Console.WriteLine interpolation. So two of the four repositories follow a different pattern. That makes the script harder to read, and it means the counts may come from a different instance than the one that inserted, depending on how the repositories are registered.

I'll resolve each info repository once into a local named after it, call InsertAsync on that local, and move WithDetailsAsync inline into the count expressions, the same way categories does. I considered keeping the up-front WithDetailsAsync calls and only reusing the resolved instance. That would still leave two ways of doing the same thing in one short block, so matching the categories/departments form is better. Reusing the names hospitalInfos and doctorInfos for the repositories is fine, because the old queryable variables go away. All of this runs within the one DI scope the script creates, so the unit of work or DbContext sharing should not change.

The output strings and the predicates (HospitalId == hospital.Id, DoctorId == doctor.Id) stay exactly as they are. The counts should be the same as before. A quick check is to run the program with a couple of category GUID arguments. It should print the same hospital line (category count and "1 detail row") and the same doctor and departments lines as the current version. Nothing else in the file needs to change.